The copy/move entry point `CopyMoveFiles<T>` takes its settings argument under the name `compressorSettings`. The argument is a `CopyFileSettings`, and the XML doc already calls it "the copy file settings". The name looks like it was carried over from compression code. It misleads anyone reading the method, it shows up in IntelliSense, and callers who pass the argument by name have to write something that has nothing to do with copying. Please give the parameter a name that matches its type and purpose, and keep the doc comment in agreement. Behaviour must not change.

`CopyMoveFiles<T>` receives an optional `CopyFileSettings` named `compressorSettings`. The method uses it in several places. It gates the write-access pre-check, which runs only when the settings are non-null and both `Overwrite` and `CheckWriteAccess` are true. It passes `RemoveSource` and `Overwrite` into every `CopyFile` call, falling back to false through `?? false`. It forwards `OnPercentCompleted` and `OnByteWritten` callbacks. It picks "Moving" or "Copying" for the progress message. Finally, in the directory branch, it decides whether to delete the source directory after its files are copied. Nothing here relates to compression, so the name is simply wrong, and the `<param>` tag carries the same stale name.

The fix is to rename the parameter to `copyFileSettings`. That follows the type name and the existing doc text ("The copy file settings"). I considered a shorter `settings`. The longer form reads better next to the other parameters and matches how the doc already describes it. I also considered adding an overload that keeps the old name for compatibility, but two optional-argument overloads differing only in parameter name are not possible in C#, so a straight rename is the only real option.

Every use inside the method has to follow the rename. That covers the pre-check condition, the single-file shortcut with its two callback lambdas, the per-file loop that builds the aggregated `Progress` and message, the per-directory loop that does the same, and the closing `Directory.Delete` guard. The null checks must stay exactly as they are at each site, because the parameter still defaults to null and every path has to tolerate that. The `<param name>` must change too, otherwise the compiler warns about a doc tag naming a non-existent parameter.

The one observable effect lies outside the method body. A caller who passes the argument by name, as `compressorSettings:`, stops compiling, because C# named arguments bind to parameter names. This is source-breaking, not binary-breaking: already-compiled callers keep working, since parameter names are not part of the call signature. Other files in the solution, such as tests, samples or wrapper methods, probably need a search for `compressorSettings:` to update any named call sites. Other public methods in this helper that take `CopyFileSettings` under the same misleading name deserve a look as well, though I will only touch this one here.

On edge cases there is nothing new, because the logic is unchanged. A null settings object still means no write check, no overwrite, no source removal and no callbacks. `RemoveSource == true` still removes the source directory only after its files are copied. The single `FileToCopy` path still passes the per-file progress straight through rather than wrapping it in overall progress.

A test should pin behaviour rather than the name. Calling `CopyMoveFiles` with settings passed by the new name, with `RemoveSource` true, should show the source file or directory gone afterwards and `OnPercentCompleted` reporting a "Moving" message. Calling with null settings should copy without removing the source. If any existing test uses the old name as a named argument, it fails to compile until updated, which confirms the rename reached every caller.